Importing a character from the file dialog writes the chosen path into the title of whatever form happens to be active, not the editor that opened the dialog. When no window is active, such as under Xvfb without a window manager, it crashes. The title should always go on the importing form.

Today the open-file helper stores the chosen file in `source` and then sets `Form.ActiveForm.Text`. Under Xvfb with no window manager, nothing is ever activated, so `ActiveForm` is null and import throws. To get around this, the tests call `MakeActive`, which reaches into libX11 and sets `_NET_ACTIVE_WINDOW` on the root window. With two open sheets, as in the export/import round-trip test, the wrong form could also end up with the title.

The helper already runs inside the form that owns the dialog, so setting its own `Text` is the correct target and needs no window-manager state at all. I could keep the active-form lookup and guard it against null, but that would still title the wrong window when two editors are open. With that fixed, `MakeActive`, its P/Invoke declarations and the `System.Runtime.InteropServices` using are dead, and the calls in the import tests go too. The tests should show that import succeeds without any window being activated. It may also be worth asserting that `copy`'s title carries the imported path.